The main form of the XML validator reaches its document tabs through bare numbers: 0 for the XML document, 1 for the schema, 2 for the stylesheet, 3 for the XSL result, and 4 for the browser. It also tests for the Escape key as the raw value 27. These numbers mean nothing to a reader, and they break quietly if the tab order ever changes. Every tab access and check on the form should name the tab it means, and the Escape test should name the key. User-visible behaviour must stay exactly the same.

Today the form indexes `m_tabCtrl.TabPages` with literals everywhere. The generate-schema action reads the XML from page 0 and writes the XSD into page 1. Apply-schema and apply-stylesheet read pages 0, 1 and 2. The XSL result lands in page 3. Help and the temp-file browser view switch to page 4. The toolbar enabling logic compares `nSelectedTab` against 0 through 4. The file-watcher reload code maps ".xml", ".xsd" and ".xsl" to pages 0, 1 and 2. Yet the tabs themselves are created with `(int)eDocumentTabs.eXslResult` and similar values, so an enum that names each tab already exists. Most of the code just ignores it. The browser tab is an odd case: it is added with `TabPages.Add(ACTION_BROWSER)`, then fetched as page 4 and given image index 4.

The weakness is that two sources of truth describe the tab layout: the enum, and the numbers scattered through the handlers. If someone reorders the tabs or inserts one, the enum moves but the literals do not. The form would then read the XSD text from the wrong panel, or enable Save on the browser tab, and nothing would warn about it. Routing every index through `eDocumentTabs` keeps one definition. It also makes conditions like the ACTION_FIND enablement readable, because each value names a document instead of being a magic number.

I'm keeping the `(int)` casts inline rather than adding helper methods or a lookup dictionary. The code's own pattern is to cast the enum when constructing pages, so matching that is the least surprising fix. I'm not rewriting the long `||` chains as range checks on the enum either. A range would silently depend on ordinal order, which is the very coupling I'm removing. For the key test, `(char)Keys.Escape` has the same value as 27 and states the intent. The comment above it already says ESC.

For the browser tab, I need to check that the enum's value for `eBrowser` is actually 4. The other four tabs are built from their enum values, but the browser tab is appended by name, so its position is only implied. The image index is also set from the same enum value. That assumes the image list lines up with tab order, which the existing code already assumes. I'm also dropping the redundant `(Control)` casts in `panel.Controls.Add`, provided `m_docToolbar` and `parentPanel` are Control-derived, which the current cast does not prove, since an explicit cast also compiles from a base type or an interface.

One edge case: `eDocumentTabs` needs entries named eXml, eXsd, eXsl, eXslResult and eBrowser. The XML page is created earlier in the constructor from the same enum, so those names probably exist, but I should confirm them, especially eBrowser. Nothing else in the project should need to change. The switch cases that are left empty (ACTION_APPLYXSD, ACTION_APPLYXSL) stay as they are.

A test, or a manual check, should pin down several things. Generate-schema must fill and select the XSD tab. Apply-stylesheet must populate and select the XSL result tab. Help must select the browser tab. Save, Open and Refresh must be enabled only on the first three tabs, and Save As must be disabled only on the browser. A file change on disk for each extension must reload into the matching tab. Pressing Escape must still prompt to exit.